The WM test suite has a small helper that asserts an `OperateResult` succeeded and then hands the same result back. Tests need that result to read `GUID`, `CUSTOMERINFO` or `UPDATESTAMP` for later steps. Today the helper is called `Ok2`, a name that says nothing about how it differs from `Ok`. The contract tests also keep their own private copy of it. The "today" date string is also defined locally in one test base. I want one shared, clearly named helper and one shared date value that every WM test class uses. Test behaviour should stay exactly the same.

Throughout these tests, a bill is saved or confirmed and its `OperateResult` is wrapped in `Ok2`. The returned object is then reused. `added.CUSTOMERINFO` and `added.UPDATESTAMP` feed the audit call in `ArrivalOrder`. `blue.GUID` and `fetch.GUID` drive the red-wash lookups, and the stored `out1`/`outBill` results are later passed to `Undo`. In the contract tests, `Ok2` is a private static method that calls `Ok(result)` and returns `result`. The other classes reach the same name elsewhere. So the same two-line idea exists in at least two places under a name that reads like a typo of `Ok`.

The reason the helper exists at all is probably that `Ok` already has a fixed meaning here. Calls like `Ok(Proxy.GetAll(...)).SelectSingleNode(...)` and `Ok(Proxy.GetFetchBillMatsForRedWash(...))` show that `Ok` yields an `XmlDocument`, presumably parsed from the result's payload. Callers that want the `OperateResult` itself can't get it from `Ok`. C# also can't overload on return type. I could change `Ok` to return the result, but that would break every query-style call that navigates the XML. So a second helper is the right shape. It just needs a name that says "assert it passed, give me the result back". I'll use `Passed`. It reads naturally in `Passed(Proxy.Confirm(...)).GUID` and can't be mistaken for a numbered variant of `Ok`.

It should live once in the shared test base, next to `Ok`, so every WM test class sees the same definition. The private copy in the contract tests goes away. `NewContract`, `NewPayment` and `ContractIsSavedUpdatedAndFound` switch to the shared helper. In the stock bill tests, the `Today` property (`DateTime.Today` formatted `yyyy-MM-dd`) comes out of the local base class so it can be shared the same way. `ArrivalOrder` and every `Bill(...)` call in this file use `Today`. Whatever provides it afterwards must keep that exact format, or dates compared in SQL and XML would drift. I still need to confirm that the shared base is what these classes inherit from, so the name resolves without a qualifier.

This is a rename, so the main risk is behavioural drift. `Passed` must assert exactly what `Ok` asserts on an `OperateResult`, no more and no less, and must return the same instance. Nothing here should convert or copy it, because later steps depend on its fields. Calls that deliberately inspect a failure stay as they are and must not be wrapped. Two examples are the `ERROR` check for "第1行物料红冲数量不能超过对应蓝单的可红冲数量。" and the "未设置源单属性。" check from `Undo`. Calls that only need success and discard the result, such as `Ok(arrival.SaveBill(...))` for the audit step and `Ok(Undo(30, outBill))`, can keep using `Ok`.

Every `Ok2` use has to change together, across the stock, average-price, auxiliary-unit, other-bill-type and contract tests. More classes beyond those are probably affected too. Any remaining reference will fail to compile once the private copy and the old name are gone, which is convenient: the build itself lists whatever I miss. I should also check that no class still declares its own `Today` alongside the shared one, which would shadow it silently.

No new test is needed. The existing suite already pins the behaviour. The arrival-to-red-wash flow checks stock rows such as `"10|60|6"` and `"6|36|6"`. The fetch flow checks `"16|104|6.5"` and `"17|110.5|6.5"`. Numbered bills must still come out as the `001` and `002` suffixes of `prefix`, and contracts still total `37.04`. If all of these stay green after the rename, the helper and `Today` behave as before.